If a user enters a password that is too short and types the same value into the confirm field, the registration form still treats the password step as passed. After they fill in the email, the Register button opens. A matching but too-short password must keep registration blocked.

When the confirm value matches, the match branch in RegisterPassword sets canUseName and playerPassword. It then calls SetPlayerName on the main field's RegisterPassword to re-validate. That call applies the length rule and triggers CheckForLogin. Only after that does the branch set passedStep = true. passedStep is probably shared state that the main field's validation also writes. If so, a short password gets marked as failed and is then overwritten to true straight away. A later CheckForLogin, for example when the email is typed, sees the stale true and opens the Register button.

The fix is to set passedStep = true first and then call the main field's SetPlayerName, so the length rule has the final say. I will update the comment to say so. I prefer this to copying the length check into the confirm branch, because the main field already owns that rule.

A test should register with "abc" in both password fields plus an email. It should assert that the message "Password must be 8 to 20 characters" appears and that RegisterButton never opens.